In UpgradeTipDialog's setup code, the local names are misleading. The level difficulty object is called `bean` and the loaded chicken sprite is called `spChick`. Rename them to describe what they hold, so the dialog is easier to read and maintain. Behaviour must not change.

The setup code loads the platform patterns and reads `LevelConfigManager.sPlayingLevelIndex`. It fetches the `LevelDifficulty` for that index into a local called `bean`. It copies `upgradeTipChicken` into `mChicken`, loads a sprite from "UIRes/Shop/Package/" plus that name into `spChick`, and sets it on the `body/content/item1/icon` image. The only problem is naming. `bean` says nothing about the type or its role, and `spChick` is an abbreviation that hides that the sprite is the item icon. I am renaming them to `difficulty` and `icon`, which match the type and where the sprite ends up.

Both are method locals, so nothing outside the method can refer to them and no other file needs touching. I'm leaving the field `mChicken`, the resource path, the `false` argument to `LoadSprite`, and the transform path exactly as they are. This keeps the behaviour identical, and no new test is needed beyond the existing check that the dialog shows the right chicken icon for the current level.